A setter and a hex-to-escape loop both use a vague local named `temp`, which makes the code harder to read. The vague name in the setter should become one that says what it holds. The throwaway byte local in the loop should go. Behaviour must stay exactly the same.

In the `_source` setter, the previous value sits in a local called `temp` and is then compared with "hex" to decide the early return when switching from hex to text. That name says nothing, and a reader has to trace back to see it is the old source. Renaming it to `oldSource` makes the hex-to-text condition read naturally. The conversion loop also has a `temp`. It holds a byte from `Convert.ToByte(hexString.Substring(i, 2), 16)` that is used only once, in `sb.Append(temp.ToString())`. Inlining that call drops the local and removes a second, unrelated use of the same vague name in the file.

Neither edit changes evaluation order or results. The byte conversion still runs once per iteration and still throws the same way on bad hex digits. The early return in the setter still depends on the same two string comparisons. Sibling files are getting the same kind of cleanup. A test should confirm that setting source from "hex" to "text" still returns before rewriting the data line, and that "0A1F" still converts to "\10\31".